The doc comments in LogDFBiz, the audit-log text builder, are written in Portuguese, while documentation across the codebase is moving to English. Translate them to English so non-Portuguese readers understand what CriaMensagemDePara and the class produce. Keep the meaning unchanged and leave behaviour untouched.

The class summary for LogDFBiz says the audit log texts describe a record by its properties in "Nome: valor" form. The summary on CriaMensagemDePara says it keeps only the properties that changed, giving the value before and the value after. Both are Portuguese, and the same translation is happening in other files, such as TerceiroTextBox, MascaraTextBox, AbreEmpresaResult and the FPMultVinc form. I translate them faithfully, "Name: value" included, so the example matches the format the code builds from prefixo and parts joined by "; ".

Identifiers like CriaMensagemDePara, MessageDePara and prefixo stay as they are. Renaming them would break callers and is outside a documentation task. I also expand the one-line summary into a multi-line block, matching how the other files lay out longer comments. No behaviour changes, so nothing new needs testing. A build is enough to confirm the XML doc comments are still well-formed.